The list wrapper's indexer setter inserts instead of replacing, so `list[i] = x` grows the list by one and shifts the later items, which breaks ordinary IList expectations. Separately, DisposeChildren throws as soon as an item does not implement IDisposable. The indexer should replace in place and keep the size, and disposal should skip non-disposable items.

Today both indexers route their setters through Insert(index, value). That is wrong for any caller treating this as an IList<T>: assignment should overwrite the slot, not push everything after it along. I'll make the typed setter call SetParent on the new value, since Insert presumably does that for incoming items, and then do a SourceList.Edit that assigns l[index] = value. The non-generic IList setter should just cast and forward to the typed indexer so the two cannot drift apart again. Whether the replaced item should have its parent cleared is worth checking against how Remove handles it, but I'm not adding that here. The doc comment has to say the setters replace and keep the list size.

DisposeChildren uses Cast<IDisposable>, which throws on the first item that isn't disposable. OfType filters those out instead, and keeping Reverse preserves last-added-first order. Tests should pin down that assigning through either indexer leaves Count unchanged and puts the new item at that index. They should also check that a mixed list disposes only the disposable items, in reverse order, without throwing.